This file imports both the v5_0 and v6_0 data-object namespaces. References to project and project-user objects are ambiguous, or resolve to the older v5_0 types, when the code is meant to use the v6_0 ones. Those names should resolve to the v6_0 versions so the file builds and uses the current API shapes.

The file has using directives for Branonor.ElsaLix.Web.Services.v5_0.DataObjects and for v6_0.DataObjects. Both namespaces probably define RemoteProject and RemoteProjectUser. The file already handles the same clash for RemoteIncident and RemoteArtifactField with alias directives that point to v6_0. Code in this file that now uses RemoteProject or RemoteProjectUser probably fails to compile because the name is ambiguous. It could also bind to the wrong version.

I'll follow the existing pattern and add two more alias directives that map these names to the v6_0 types. Fully qualifying every use would work too, but it is noisier and does not match how the file already does it. Dropping the v5_0 import is not an option, because other types and its Serialization namespace are still needed. Other call sites that pass these objects probably need checking to make sure they expect the v6_0 types. A test should confirm that project and project-user data round-trip with the v6_0 fields.